When a reservation is selected in the main form, the Reservation frame grows, and the frames below it (the configure frame and Information) must move down so nothing overlaps. Today this is only checked on a bare task pane built by hand. It should instead be checked in the real form, where it actually matters, and the separate pane-only test can go.

The existing form test selects the first item in ReserveBox. It then checks that the Reservation frame goes from 1 control to 3 and that Information ends up with 5 controls. It never looks at where the frames sit afterwards. Re-stacking is covered only by TheTaskFramesStackAgainWhenAFrameGrows. That test builds a standalone TaskPane with two frames, changes the first frame's height, and expects the second to move to top 33 + 100 + 33. It proves the pane logic works on its own, but not that the form's real frames are hosted so that a grown Reservation frame pushes the others down. A pane-only test could pass while the form still overlaps.

I'll fold the check into the form test and delete the isolated one. Before the selection I record taskConfigure's Top. After it, I assert that taskConfigure has moved down and sits exactly reservation.Bottom + 33. I also assert that Information sits at configure.Bottom + 33, which checks the 33 gap the old test used across the whole chain. The strict "moved down" check matters, because an equality check alone could hold even if the layout was never recalculated. The frame is read again by name after selection, though it is probably the same instance. No production code needs changing, as long as the pane already re-stacks as the old test implied.